Several page code-behind classes, including FacultyParentPage, still carry XAML-era leftovers. These are the compile attribute, a constructor that only calls InitializeComponent, private resource-lookup helpers nothing calls, and on this page a legend tap handler. The aim is to strip this dead plumbing so each class holds only its template-building code, without changing what the page shows.

FacultyParentPage today is marked with XamlCompilation(Compile). Its constructor does nothing but call InitializeComponent. It also keeps FindStaticResource, which checks page resources first and then falls back to Application.Current.Resources, where the indexer throws on a missing key. It has PlanningLegendTap too, which switches on the tapped Grid's AutomationId and pushes a modal LegendHolderPage for "dayTypeView" or "attendView". The templates in this class are built in C#, so these members look like leftovers. The same pattern repeats across the student pages and DiscussionsPage.

I'm removing them outright rather than tidying them, since a second lookup helper is pointless if nothing calls it. Before deleting, I still need to confirm three things across the project. Nothing should call FindStaticResource or PlanningLegendTap. No markup should wire PlanningLegendTap as an event handler. InitializeComponent should no longer be generated, probably because these pages have no backing XAML now. Once the explicit constructor is gone, the implicit parameterless one must still serve callers like `new FacultyParentPage()`. A check should pin down that each page still builds and constructs, and that its template property returns a fresh view.